Each protocol enum value in the battle types has two names: SkillMetaType has KSingleDamage and Attack, EffectTarget has Self and TARGET_ME, and EffectChangeType has Absolute and DELTA_ADD. Code mixes them freely, so readers cannot tell they mean the same thing. Keep only one name per value, and make the test build against it.

Today SkillMetaType, EffectTarget and EffectChangeType each give every nonzero value two members: KSingleDamage and Attack are both 1, KSingleMana and Buff are both 2, Self and TARGET_ME, Absolute and DELTA_ADD, and so on. This test builds its SkillEntity with KSingleDamage, Self and Absolute. The client entity's meta-type derivation uses the K-prefixed names, even though its cases are about buffs and debuffs on attack or defence. I am keeping Attack, Buff, Debuff, Heal, TARGET_ME and DELTA_ADD, because they say what the value means. I am dropping the other aliases. KNotPresent stays, since nothing else holds 0.

Once the aliases are gone, every remaining use has to move to the kept names. That includes the client derivation and its comment, and this test's skill and effect. Other callers that still use the dropped names need a search. The numeric values do not change, so wire data stays the same. The test should still show that a health effect with DELTA_ADD and the other fixed fields round-trip or map as before, with only the names changed.